The quick-search preview panels disagree about what kind of preview they show. The MultiTracks preview reports a generic "Preview" type, while the presentation preview offers a "Presentation" type, even though both show the same thumbnail-style preview. Both panels should report one shared thumbnail preview type, so the view and selection logic treat them the same.

Today `MultiTracksPreviewVM` hard-codes `SelectedPreview` to `QuickSearchPreviewType.Preview` and lists only that value in `AvailablePreviews`. The presentation-side preview VM lists `Presentation` alongside `MultiTracks`. I'm moving both onto `QuickSearchPreviewType.Thumbnail`. In the MultiTracks VM the getter and the single `AvailablePreviews` entry have to agree, because the empty setter relies on `SelectedPreview` always being the only entry. In the other VM, `Thumbnail` takes `Presentation`'s slot and stays ahead of `MultiTracks`, so the ordering the UI sees is kept. Any templates, converters or switch statements that key on `Preview` or `Presentation` probably need the same update, and I still need to search for them.

These files also import `ProPresenter.UI.ViewModels.QuickSearch` while sitting in `ProPresenter.ViewModels.QuickSearch`. `ISearchCommandVM` is probably becoming ambiguous there, so I'll add a using alias that pins it to the UI namespace rather than fully qualifying each use. A test should check that `SelectedPreview` equals the single entry in `AvailablePreviews` for the MultiTracks VM. It should also check that the presentation VM exposes `Thumbnail` followed by `MultiTracks`.